Nuking a tile whose map has no owning faction currently crashes with a null reference in Nukem.NukemRico. Unowned maps are a normal case, so a strike on one should simply go ahead, with no goodwill penalty since nobody owns it. The example scenario should also cover a strike on such an unowned map, so this case stays covered from now on.

In Nukem.NukemRico I look up the map with Find.WorldObjects.MapParentAt(tile) and then test `!myMap.Faction.IsPlayer` to decide whether to hit the owner's goodwill with Faction.OfPlayer. When the MapParent has no faction, that dereference throws before any of the other effects run. I'll switch the check to `myMap.Faction?.IsPlayer == false`. It is true only for a real non-player faction, so null and player-owned maps both skip the goodwill call. An explicit `Faction != null && !Faction.IsPlayer` would do the same. The null-conditional form is shorter and keeps the existing comment readable.

The example program already builds a `below` MapParent with no Faction, so it is the natural subject. I'll call `Nukem.NukemRico(below.Tile, default)` just before the line that prints the fallout condition count for `below.Map`. The test captures console output, so the expected text probably needs a look after this. Its main job is to make sure the call on a factionless map completes instead of throwing. While I'm in these files, I'll also switch the array literals passed to AddRange and to EntryPoint.Invoke over to collection expressions.